The header comments in the procedure wrapper files point readers to accessor files by numbered names like InventoryCostingPerSite.5.cs. Those names say nothing about their contents, and the files are being given descriptive names. The comments should name the files by their new names so the cross-references stay accurate.

The header comment in this purchasing-window wrapper file says the accessors that name these procedures live in InventoryCostingPerSite.5.cs, .6.cs, .7.cs and InventoryCostingPerSiteProcedures.cs. The numbered files are getting names that describe what they hold. From the sibling headers, .4 becomes WdcProcedures and .5 becomes ItemAndOrderProcedures. For this file I also map .6 to ReceivingsAndInvoiceProcedures and .7 to RequisitionAndInquiryProcedures. Once the rename happens, comments that still use the old names point at files that don't exist, so each reference has to move to the new name.

I only change the file names inside the comment. The rest of the sentence, the reference to NorvenorCloseCommandFormsPostProcedure.cs and the namespace all stay as they are. InventoryCostingPerSiteProcedures.cs is not renamed, so that reference is left alone. The same edit has to be made in every wrapper file that cites a numbered file, such as the sales, startup and WDC_ headers. A quick search for "InventoryCostingPerSite." followed by a digit should then turn up nothing. No behaviour changes, so there is no test to write beyond checking that the project still builds.